Sector cards are deserialized incorrectly. On the wire the camera-effects entry is a single boolean, the "force disable bloom" flag, not a full descriptor. Reading it as a descriptor misaligns the stream, so the backgrounds and everything after them come out wrong. The sector should load with the bloom flag set correctly.

At present `SectorCard.Read` treats the camera-effects field as a full `JCameraFx` descriptor via `r.ReadDesc<JCameraFx>()`. The server sends only a single boolean in that slot. Reading it as a desc consumes the wrong number of bytes. That shifts every field after it: the nebula, stars, stars-multiply and stars-variance backgrounds, the sun, moving-nebula and light desc arrays, and the regulation GUID. A one-field mismatch therefore corrupts the whole tail of the card.

I don't want to change `JCameraFx`'s own desc-reading, because other call sites probably rely on it. So I'll build a fresh `JCameraFx` here and fill in only `ForceDisableBloom` from `r.ReadBoolean()`. The rest keeps its defaults. I'll also update the wire-order comment to say that only that flag is sent. A test should feed a sector payload with the boolean set both ways. It should check that `ForceDisableBloom` matches, and that the backgrounds and regulation GUID read afterward come out exactly as they were written.